The shared paging helper and the admin activity logging are too loose for how the services call them. One paging call covers both plain entity queries and queries projected into wrapper types, so it is not clear which behaviour a list endpoint gets. Log calls can leave out the change set without saying so. Partition list, add, modify and delete should keep their current results and log entries, while every call site states plainly which kind of paging it uses and what changes it logs.

The partition list builds a query projected into PartitionWrapper, with its doors ordered by Name, and passes it to DefaultPagedResponse<PartitionWrapper, Partition> with a default ascending sort on "Name". Add and delete call AdminLogFactory.PartitionActivity without a change set and rely on the optional parameter. Modify passes FindChanges(db, result.Id, a => a.Entity.Id) and lets the compiler infer the entity and key types. The shared helpers are being tightened so that projected paging has its own entry point, and so the change set must be given at each call. These call sites must follow, or they will stop compiling or bind to the wrong method.

For the list I switch to the projected paging call and keep the same type arguments and default ordering, because the query really is a projection. The doors service does the same for its managed and unmanaged branches but keeps the plain call for its mixed query, which fits that split. For add and delete I pass changes: null on purpose. I could lean on a default value, but that hides whether a caller simply forgot the changes. For modify I give FindChanges<Partition, int> explicitly, since inference probably no longer resolves cleanly once the helper's overloads change.

Nothing else changes. The log entry is still added before SaveChanges, and modify still logs before validation, but a failed validation saves nothing because SaveChanges is never called. Tests should check that the partition list still pages and sorts by Name with nested door names ordered. They should also check that add and delete log entries carry no field changes, and that a modify entry records the pending differences.